The WAKE version string "1.1.0" is typed out by hand in several places: the lobby data the host publishes, the member data each player sets, the comparison that warns a joiner about a host on another version, and the lobby browser tag. On the next release, any copy that is missed will make players on the same build see "l'hôte utilise WAKE …" warnings, or hide real mismatches. I want the version declared once and used everywhere. While I'm in the networking file, I'd also like a few unclear names, magic numbers and unused bits tidied up, with no change in behaviour.

Today the networking code puts the literal "1.1.0" into the lobby's "v" field when the lobby is created, and into the player's member "v" field on entering. It then compares the host's "v" against the same literal to build the warning in Error. The warning message also prints that literal as the player's own version. The lobby list in the browser UI carries another copy, which it uses to append "· WAKE x" when a lobby's version differs. That makes five hand-typed copies of one fact. The warning only means something if they all agree, and nothing forces them to.

The fix is to read the version from Plugin.VERSION in every one of those spots. The lobby data, the member data, the comparison and the text of the warning should all use it, and so should the browser tag. I keep the comparison as it is: a plain string inequality guarded by string.IsNullOrEmpty. A host that publishes no "v" at all still raises no warning, and a mismatch still only sets Error without blocking the join. Nothing about parsing or ordering versions belongs in this change. I also need to check that the constant's value matches what the plugin declares to the loader, so that the lobby version and the reported plugin version cannot drift apart either.

In the send helper, the P2P channel is picked with "reliable ? 1 : 0". That number means nothing to a reader, and it has to match whatever the receive side polls. I'll use the named channels ChCtrl and ChState instead. Before doing so I need to confirm that ChCtrl is 1 and ChState is 0, and that the packet-reading code uses the same names or at least the same numbers. If those drift, control packets would land on a channel nobody reads. That is the one part of the tidy-up that could actually break multiplayer.

The remaining edits are pure readability, and there are three. In the free-ride launch branch, the local called mode holds an ActiveScene, either GlenCanyon or LotusLake. That is a lake, and the method also deals with CourseMode, so I'll rename it to lake. The logic stays exactly as it is. Anything that is not the GlenCanyon enum name still falls back to Lotus. In the grid placement code, the explicit (Vector3) cast on sp.position looks redundant, since the arithmetic with side and fwd already yields a Vector3. I should confirm that sp.position really is a Vector3 and not some other type that relies on the conversion. In HoldOnGrid, the local origin from CourseBuilder.OriginOffset is read and never used, so it goes.

Other files carry the same kind of cleanup and should change alongside. The HUD's scaled width is called S but is a width, so it becomes W. The minimap comment there says "Sprint" while the code tests for Loop, so the comment should say Loop. The race grid has a no-op "+ (i % 2 == 0 ? 0 : 0)" term to drop. The standings clamp the colour index to a fixed 7 instead of the length of Net.Colors. A few editor locals, perp, wlx/wly, size2 and lx…lx4, also get names that say what they hold.

For testing, I'd pin down the version handling first. A host and a client built from the same code should produce no Error on join. A lobby whose "v" is set to another string should produce the warning, and that warning should contain both the host's value and Plugin.VERSION. An empty "v" should produce nothing. The browser should show the "WAKE x" tag only for lobbies whose version differs. On the network side, a quick two-client session should confirm that reliable messages like MsgHello still get answered and that unreliable state still flows. That proves the channel constants kept their values.